The financial report form does not build against the merged projects any more. The shared options, logging and domain pieces now come from one place. In that place the company-name and start-of-day options have different names, and logging is not reached through a separate `Garvirix.Log` namespace. I want the report to compile again and to behave as before. Its chart title must still show the company name before the report caption. The preset date intervals must still follow the configured start-of-day hour. Errors from saving or exporting must still be logged.

The report form still reads the company name through `OptionType.CompanyName` for the chart title. It reads the business-day start through `OptionType.StartDayOnHour` when it builds the preset interval. It logs failures through `Log.Log.Error` after importing `Garvirix.Log`. The merged code uses `OptionType.Subjekti` for the company name and `OptionType.StartHour` for the day start. It calls `Log.Error` directly with no `Garvirix.Log` import, as the new startup code and `FrmMainAdmin` already do. So this form points at names that probably no longer exist. The fix is to follow those names, not to add aliases or a wrapper for the old ones. An alias would keep two spellings of the same option alive, and the main form has already moved to the new names.

Nothing else in the form changes. The interval logic stays as it is. `TimeSpan.TryParse` on the option falls back to `TimeSpan.Zero`, so a missing or malformed start hour still means midnight. The comment that explains the window has to name `StartHour` so it matches the code. The two catch blocks, one on export to image and one just above it, keep swallowing the exception after logging it. Only the call changes. I still need to check that no other using directive in the form relied on `Garvirix.Log` for other types. Other forms that still use the old option names or `Log.Log` need the same pass.

A test should pin down the window arithmetic. With `StartHour` at 06:00 and the one-day item of 1440 minutes, "to" is today at 05:59:59 and "from" is yesterday at 06:00:00. An unparsable value should give a midnight-based window. A second check is that the chart title is the `Subjekti` value joined to `Lang._Pasqyra_Financiare` with " - ".